When the AB-test or price config download breaks off partway, the saved local copy of that config is lost, and the app cannot fall back to the last good settings. Also, when a POST sent through ToastTool.SendHttpRequest gets no answer at all (for example, the connection is refused), the caller should get the real network error. Today that failure path reads a response that does not exist. A broken download should leave the saved copy untouched and still be read back. A POST with no reply should surface the WebException. Both cases need tests.

Today both ABTest.DownloadFile and ABPrice.DownloadFile open a FileStream on locationPath with FileMode.Create before they read the response. That truncates the local file before the first byte arrives. If the server sends part of the body and then drops the connection, the file on disk is left empty or half-written. The comments describe a fallback that reads the saved copy after a failure, but that copy is gone by then. So the fallback either parses garbage or finds nothing, and values such as EasyPayHelper.AbEvritraVIPPrice and EasyPayHelper.AbPriceDic stay unset.

The fix I prefer is to copy the response into a MemoryStream and call File.WriteAllBytes on locationPath only after the read loop finishes. I could instead download to a temporary file and then move it over the old one. For config files this small, that adds file housekeeping for no gain, and the buffer in memory keeps the change local to each method. I also wrap the response and both streams in using, so an exception in the middle of the loop does not leave the connection open. downLoadOver still runs after the write. In ABTest it now runs after the file has been replaced, and the summary comment needs to say so.

The second problem sits in the HTTP helper's catch for WebException. It casts ex.Response and reads its stream, which is right when the server answered with an error status. When there is no response at all, ex.Response is null and the method fails with a null reference instead of the network error. I rethrow when ex.Response is null. The same pattern is in the NetPowHelp helper. ToastTool.SendHttpRequest probably has the same catch, and it still needs a look to confirm the same guard lands there.

For the test I want a real broken transfer, not a missing file. I'll write a small TcpListener on loopback that reads the request headers, answers 200 with a Content-Length of 1000, sends only the first few bytes of a JSON body, and then closes. It serves a fixed number of requests, two here, one for each download. One edge case is how the premature close shows up. I expect HttpWebRequest probably raises an error when the body ends short of its Content-Length. If it only returned zero bytes, the buffered copy would still be written, so the test's check that the file is unchanged is what pins this behaviour down.

The test seeds both location paths with known JSON, clears the two EasyPayHelper fields, and sets PaymentConfig.ServicesPlatform to TorritixZh. It then runs each DownloadFile against the breaking server. It asserts that each file's text is exactly what was seeded, that AbEvritraVIPPrice reads back as "a" from the seeded config, and that AbPriceDic["price"] reads back as "30". For the POST, I'll bind a listener on port 0, note its port, and stop it, so nothing is listening there. Then I'll assert that ToastTool.SendHttpRequest throws WebException for that address.